The web API client formats the discount and manual price values into the request URL using the device's current culture. On comma-decimal devices, 2.5 goes out as "2,5", so the server gets different text for the same value depending on the device's locale settings. These four numeric values need to reach the server in one fixed, locale-independent format on every device.

Right now the request builder calls plain ToString() on Discount, DiscountPlus, DiscountProsent and ManuelPrice before passing them to AddUrlSegment. Because these are double-valued, that call picks up the current thread culture. Under a culture like German or Norwegian the decimal separator becomes a comma. The existing comment already notes this. The problem is plain: the URL text depends on where the app runs, and the server probably parses only one format. The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls, which means adding a System.Globalization using. I am not building a custom format string, because invariant culture gives a dot separator with no grouping, and that is what a server-side parser probably expects. I also keep the default round-trip-style formatting so precision stays as it is today. I am rewriting the old comment to describe the new behavior rather than the problem.

The integer-like segments such as CollectType (a short), Room and TourDateId are not touched. Integer ToString output carries no decimal separator, so I leave them alone. A test should set the thread culture to a comma-decimal culture and build the request with Discount 2.5. It should then assert that the resolved URL contains "2.5" and not "2,5", and do the same for the other three values.